When errors are reported, the tests only check that the email goes out and the error list is cleared. Nothing checks that the configured "run program on error" command is actually launched. A regression there would go unnoticed, so the report test should cover it too.

Today the report test points mail at a local SMTP sink and queues a disk-full error. It calls SendErrors and Stop, then waits for exactly one message. It checks that the message carries the machine name and that ErrorCount drops to zero. GlobalSettings.RunFileOnErrorPath and RunFileOnErrorCommandline are never set, so the run-on-error path of the reporter goes unexercised. I'd rather extend this test than write a separate one, because the same SendErrors call should both mail the report and launch the program. I'll rename the test to say so.

To observe the launch, I set the path to /usr/bin/touch and pass a marker file under the temp directory as the command line. I delete the marker first so a leftover from an earlier run can't make the test pass. The program probably runs asynchronously, so I check the marker inside the same WaitFor as the message count. This ties the test to systems that have /usr/bin/touch. GlobalSettings is static, so these values may leak into other tests. That still needs a look.